Two glitches show up in the function-drawing canvas. When the plot is dragged to a position that gets clamped, the drawn function's visible region no longer lines up with where the grid actually sits, so parts of the curve draw in the wrong place or go missing. Zooming also sometimes breaks the 1-2-5 tick progression: a tick value that is really 5, 2 or a power of ten, but carries tiny floating-point error, is not recognised, and the labels jump back to 1. Both should behave consistently.

In the drag handler, the grid's Canvas.Left and Canvas.Top come from Checker.GetValidatedPosition(left, top), which may adjust the requested position. FuncMesh.VisualBounds, however, is built from -lastPoint.X - offset.X and -lastPoint.Y - offset.Y, the unvalidated values. Whenever validation changes the position, the mesh's visible rectangle disagrees with the grid's real placement. The bounds should derive from the same validateLocation the grid uses, negated as before, with ActualWidth and ActualHeight kept as they are. I still need to confirm that left and top are the sums the old expression repeated, so that in the unclamped case nothing changes.

The tick stepping recognises 5×10^n, 2×10^n and 10^n by taking Log10 of the value (divided by 5, by 2, or not at all) and checking that the result is an integer within 1e-9. That check compares against Math.Truncate, which only works when floating-point error pushes the logarithm slightly farther from zero than an integer. If repeated multiplication by 0.4, 2.5 or 0.5 leaves the logarithm just below an integer, such as 2.9999999999, Truncate gives 2 and the difference is almost 1. With negative exponents, Truncate moves toward zero, so a value a hair above -1 also fails. The value then falls through to the fallback of 1 that the comments describe, and the series resets. Math.Round picks the nearest integer on either side, so the tolerance applies symmetrically. The threshold itself can stay.

Edge cases are values like 0.2, 0.05 and 0.001 reached after many zoom steps, where the logarithms are negative and the error can go either way. A test should zoom in and out repeatedly from 1 and assert that each step follows the 1-2-5 series with no reset to 1. A second test should drag past the allowed region and check that VisualBounds matches the negated Canvas.Left and Canvas.Top.